Asking the game helper for a settled group of one specific piece type only works for types whose names start with "GP". A request for "Bolt" always comes back empty. The lightning rule test therefore has to copy the snapshot-and-compare settling logic inline. I want the helper to handle any named type so that test can simply call it.

Right now `Group` takes a snapshot, waits 0.1, and keeps pieces that pass several checks. The type must start with "GP", Y must be under 600, the bonus must match, and the piece must not be the excluded type. Each kept piece also needs an earlier match of the same type within Manhattan distance 5. It groups by type and picks either the largest group or the one whose key equals `type`. Because the "GP" prefix filter runs before the lookup by key, a non-GP `type` such as "Bolt" never survives. The result is an empty list.

I'll make the type filter depend on the argument. With no type, the "GP" prefix rule stays as it is. With a type, only an exact match counts. I prefer this to adding a separate helper because the settling and position logic then live in one place. Next, the lightning test in `RuleTests` should use `g.Group("Bolt").FirstOrDefault()` in place of its own before/after comparison. It is worth checking that the GP group results stay the same and that the bolt lookup still finds settled bolts under Y 600.